After the coordinate system changes, the "update library" action in the project window has to recompute stored grid coordinates from each point's latitude, longitude and height. Today nothing checks that it does this correctly. Measured points should come out with the active truck offset subtracted and be saved back to the job file. Control points should also be recomputed when the environment setting for updating the control library is on. The action should end by showing the "update done" message. This flow is easy to break without noticing, and when it breaks, every downstream coordinate goes silently wrong. It needs a regression test.

The project window's update-library menu handler is supposed to walk the stored point list and the control point list and rebuild each point's XYH from its saved BLH using the current projection. As far as I can tell, stored points are measured values, so the truck offset (Dx, Dy, Dh, when IsUsing is set) applies to them. Control points are known values and should get the plain projected grid. Nothing in the existing tests covers any of this, so my aim is to pin down the current behaviour and not to redesign it.

I'll use the same pattern as the other UI tests. I build frmProject through Activator because its constructor isn't public, invoke the handler on the desktop thread, and answer Yes to the confirmation dialog. Then I check that the last message box is MSG_PRO_UPDATEDONE. For the expected grid I call Document.BLH2XYh directly, so the test doesn't hard-code projection numbers. For the stored point I reload the file into a fresh StorePointCollection. That proves the handler persisted the result, which is stronger than reading the in-memory object. I compare within six decimal places against grid minus 1, 2 and 3 on x, y and h. For the control point I check the in-memory object against grid.x. I chose offsets that differ from each other so that a swapped axis would show up.

The test changes shared state: ProjectData's truck point, the control list and the IsUpdataControlPtLib flag. It has to restore all three in a finally block so that later tests aren't affected. The store list is pointed at a fresh named file, so it needs no cleanup. The form must also be disposed inside the invoke. The control point uses TrueType 0. I'm assuming that is the type the updater recomputes, and I should confirm that in the handler.